On the company setup form, lblInfo never updates when TextBox15, CheckBox1–3 or ComboBox1 change. A blank TextBox9 is also never refilled with its default when the user leaves it. The preview should track the current inputs, and the blank field should get its default on exit.

OnSaveSettingsClicked builds lblInfo from TextBox15's text plus the checkbox and combo helper texts. ValidateInputs refills TextBox9 from StringTable2 when it is empty. Both are already correct. Neither has a Handles clause, though, so unless something wires them with AddHandler, nothing calls them. The sibling partial files for frmCompanySetup have the same problem in their summary handlers, and they get the same fix. I'm declaring Handles on each method instead of adding AddHandler calls in the constructor or Load, so the wiring sits beside the handler as it does elsewhere in the form. I still need to check that no AddHandler already exists for these methods. One would cause each to run twice per event. That is harmless for the label rebuild, but still worth avoiding.

OnSaveSettingsClicked handles TextBox15.TextChanged, CheckBox1–3.CheckedChanged and ComboBox1.SelectedIndexChanged. Since it rebuilds the whole label each time, it doesn't matter which control fires. ValidateInputs goes on TextBox9.Leave. The whitespace-only case stays as its comment says. Tests should pin down that toggling any of those controls refreshes lblInfo, and that leaving an empty TextBox9 fills in the default.